In SVG output, clip groups and pen groups get tangled. When the pen changes while a clip is on, popping the clip can close the wrong group. Later drawing then lands in the wrong place or takes the wrong stroke colour. Clipped drawing should stay inside the clip group, and drawing after the pop should keep the pen still in effect, unclipped.

Today, pushing a clip writes a clipPath and then opens a g with clip-path and fill="none" inside whatever pen group is already open. Popping the clip just calls WriteEndElement once. A pen group (the g carrying the stroke) is probably open around drawing most of the time. If a pen is pushed inside the clip, the next element close most likely ends the pen group, not the clip group, so the nesting drifts. After the pop, lines can stay clipped or lose their colour.

My fix is to make the clip group and the pen group strictly nest. Before opening the clipPath I close the pen group with WriteEndPen, and once the clip g is open I reopen the current pen with WriteStartCurrentPen. On pop I do the reverse: close the pen, close the clip g, then reopen the current pen outside. A pen change inside the clip then only touches the pen group. I prefer this to tracking a stack of open elements, because it reuses the existing pen helpers. The exact behaviour of those helpers, for example when no pen is active, still needs a look. The early return in scan mode or before Started stays as it is, and a clip with no polygons still writes nothing. The test should push a clip, then push a red pen, and draw. Then it pops the clip, draws again, pops the pen, and draws once more. It checks that the first line is clipped and red, the second is red and unclipped, and the third is black.